Across the UI and networking scripts, many places fetch a component into a throwaway local, often named just `component` or `component2`, and then use it exactly once on the next line. This two-step pattern adds noise and makes the code harder to scan. I want these single-use temporaries folded into direct expressions, with behaviour left exactly as it is, so the scripts read more cleanly.

In UIPlayerWaiting there are three such spots. The player display name comes from a `DisplayNameProviderClient` local. The leaving player's faction comes from a `NetworkUserProxyState` local. `BotBuildName` is set from the current bot id through a `NetworkUserClientState` local. Each local is read once, right away, and never again. Folding the `GetComponent` call into the same expression keeps the same call order and the same dereferences. If the component is missing, the failure comes at the same point as before, so nothing changes there.

I leave `component2` in place where it is tested with `(bool)component2` before use, because it is read more than once. Inlining it would mean calling `GetComponent` twice. The same rule covers the other scripts: TUUITeamView, UIProfile, GroundbridgeQuickMatch, UILevelUpPopup, UserMatchmakingComponentClient, TUUIToastPopUp, the PropertySystem null check, and HealthComponent. In HealthComponent it is the intermediate `gameObject` that goes, and the `ProxyHUDComponent` local stays because it is checked before use. There is no new behaviour to test. The checks that matter are a clean build and unchanged outcomes: the waiting screen lists names and factions as before, leaving players are removed from the right faction list, and the change-map request carries the same bot build name.